The output select view model does not line up with the renamed SFPC4 member of the SlotAOption enum, and it still imports a logger namespace it never uses. HasSFPC4Option should go on reporting true only while slot A holds the SFPC4 card, so that the SFPC4 output controls are offered exactly then.

Today HasSFPC4Option watches StatusModel.Common.UnitStatus.SlotAOption, with an initial value emitted before any change arrives, and maps it to true when the value equals SlotAOption.SFPC4. The enum member is now spelled Sfpc4, in line with names like Ex3G44R and Ex12G06 and with SlotOption.Sfpc4 on the setting side. So the comparison has to move to the new name, or the project will not compile. I keep the rest of the pipeline as it is: the initial-value flag, ToReadOnlyReactivePropertySlim and AddTo(Disposable). The logic does not change, only the identifier.

The using for Core.Logger has nothing in this class that needs it, so I drop it. Other places that compare against the old name probably need the same edit, and I still need to search the project for them. A test should check that HasSFPC4Option turns true only when SlotAOption is Sfpc4 and is false for every other card.